The preferences pages hosted through this interop wrapper come up with the wrong size in the host's preferences dialog. The wrapper should offer the dialog's page area as its natural size, or larger if the hosted control needs more room at the screen's font scaling, so pages don't clip or leave gaps.

Today the wrapper holds a `HostedControl` of type `TControl` but does not override `DefaultSize`. It therefore falls back to the base control's default, which probably has nothing to do with the page area of the host's preferences dialog. Pages that size themselves to the wrapper end up too small or mismatched. I want `DefaultSize` to report the page area, 645 by 710, as the baseline. When a hosted control exists and has been laid out larger, for example under a bigger system font, the size should grow to it per dimension using `Math.Max` on width and height separately. Anything smaller than the baseline should not shrink the page, because pages that fill it are expected to scroll when the dialog is smaller.

`DefaultSize` can be queried from the base constructor before `HostedControl` is assigned, so the null case has to return the baseline. I still need to check that the other affected files set the hosted control's size before the wrapper is sized, and that they rely on this default rather than setting `Size` explicitly. A test should check three cases: with no hosted control the size is exactly 645 by 710, a smaller hosted control leaves it unchanged, and a control larger in only one dimension grows just that dimension.